The cherub escape movement code in the NewBabePlus ending is hard to read. A local called just `x` holds the horizontal step the cherub wants toward screen centre, and there is a redundant cast in the interpolation. The code should be clearer, with no change in behaviour.

In the escape update, the non-escaping branch works out `-(SpriteEntity.Position.X - 240) * 0.25f` into a local named `x`. It compares `-move_x` against `-x` and adds whichever step is smaller in negated terms to `_current.X`. The name `x` suggests a position, but it is really a per-tick target displacement, so the comparison reads as if it mixed a coordinate with a velocity. I'll rename it `target_move_x` so the clamp is readable. The arithmetic, the comparison direction and the Y easing toward `m_target_y` with factor 0.06 all stay the same.

In `GetLerpPos`, dividing by `(float)HERTZ` already makes the division floating point, so the explicit cast on `m_buffer_tick` is redundant. I'll drop it and keep the cast on `HERTZ`. This sits alongside similar cleanups in the sibling cherub and ending actor files. A test only needs to confirm that positions and lerp amounts are identical before and after for the same tick inputs.